Calling GetHashCode on this entity throws NullReferenceException when Operacion or IdUnico is null, even though those fields can hold null. That breaks any hashed collection or dictionary holding such an entity. Hashing should succeed and treat a null field as contributing nothing.

Right now GetHashCode XORs the hash codes of Id, Fecha, Operacion, IdTabla, IdUnico, Status and IdSysCentroProductivo. It calls GetHashCode directly on Operacion and IdUnico, so if either is null the whole call throws. The existing comment even admits this. I want a null in either field to count as zero in the XOR. That is the same pattern I'm applying to the other entity classes' string fields in this sweep. Several classes instead hash null as the empty string via ToString. I'll keep to zero here because these fields are hashed directly rather than through their string form, and equal values still hash equally either way.

The other fields are called without checks, and I'm leaving them as they are. The note about XOR letting fields with matching hashes cancel each other still holds, so I'll keep it and only reword the null part of the comment. Equals probably also needs a look to confirm it tolerates nulls in these fields. A test should build an entity with Operacion and IdUnico null and check that GetHashCode returns without throwing. It should also check that two such entities with otherwise identical values give the same hash.